The lobby page tests switch the game shown in the tops page by sending "OnClick" to a child of `TopPage.Instance.gamesListGrid` and then waiting a second. That two-statement sequence is copied into several tests, and two of the copies sit in the same test. Each copy repeats the grid lookup and the wait, which makes the tests noisier than they need to be. If the way a game is picked ever changes, every copy has to be edited by hand. I want picking a game on the tops page to read as one short step, in the same way the other lobby actions in this class already do.

Today each test that switches the tops page to another game reaches into `TopPage.Instance.gamesListGrid.transform`, takes the child at an index, sends it "OnClick", and follows that with `X("wait 1")`. The index is `pick` in one place and `17 - pick` in another, where `pick` is 0 for Domino and 17 for Chess, chosen from the current `lblGameName`. The class already keeps short one-line helpers next to each other: `Lobby`, `Game`, `Tops`, `TableOf`, `Seed`. The tops-page game click is the obvious action that has no helper yet.

I'll add a private helper next to `Tops()` that takes the child index, performs the same SendMessage, and then does the same one-second wait. Each repeated pair becomes one call. Putting the wait inside the helper matters. Every call site I'm replacing waits exactly one second afterwards, and the assertions that follow read grid child counts and header text that only settle after that wait. Leaving the wait to the callers would just keep the duplication. I'll keep the argument as a raw child index rather than a game type or name. The callers already work in those indices, including the `17 - pick` arithmetic, and mapping names to positions would add guesswork about the grid order that nothing here needs.

This is purely a readability change, so behaviour must stay the same. That means the same message, the same target, and the same wait length. The helper reads `TopPage.Instance` at call time, just as the inline code did, so it still depends on the tops page being open already. Every caller opens it beforehand through `Tops()` or a click on btnTops. No new test is needed. The existing assertions are the check: the Domino/Chess swap of header and sprite, the four-row and three-row grid counts, and the "error: TopInfo" log entry after the auth failure should all pass unchanged.